The 3D bar-drawing code converts millimetre values to the display unit in several different ways. Some places call the conversion through the unit type, some through a `Measurement` helper, and some through a `Convert` inherited from their base class. This ties the drawing classes to base types and namespaces that are being retired, and the mix is confusing to read. I want every millimetre-to-display-unit conversion in the graphics code to go through one explicit, uniform call. The drawn geometry must stay exactly the same.

In this file the tension-bar graphic converts several values from `Linear.mm` into `LinearUnit` by calling `MeasurementUnit<Linear>.Convert`:

- the constructor's `Length` and `Diameter`, after `GetBounds` and `GetGreatestLengthDiameter`;
- `l1` and `l2` in `AddShearStudPart`;
- the part length in `AddLengthPart`.

Calling the static through `MeasurementUnit<Linear>` probably only works because the method is inherited from `MeasurementBase<Linear, MeasurementUnit<Linear>>`. Other graphics files reach the same conversion through `Measurement.Convert` or a bare `Convert` inherited from a base type in `HIT.Data.Graphic.Contracts`. That last route is what blocks dropping the contracts using and moving the classes to a new local base, whose `LinearUnit` returns `Linear.m`.

I could keep the derived-type access here and fix only the bare calls elsewhere. That would leave the code split between two spellings of the same call, so I am naming the declaring type `MeasurementBase<Linear, MeasurementUnit<Linear>>` everywhere. It is verbose, but it is explicit and does not depend on any base class. The argument order (value, `Linear.mm`, `LinearUnit`) stays the same, and each division keeps its place before or after the conversion as it does now, so results should not move. The other drawing files need the same treatment, along with removing the now-unused contracts using. I still need to check that nothing else in the project relies on the inherited `Convert`.

A test should check that a bar with known millimetre bounds yields the same `Length` and `Diameter` in display units as before. It should also check that shear-stud and length parts place their points at unchanged offsets. A zero length must still convert to zero, so that the layout starting at the origin is unaffected.